Several admin master pages break on ordinary sequences of use. On CheckList, Refdepr and probably the rate master, a new save after an edit, an update, a search or a failed save does not reliably add a fresh row; it may overwrite the edited one or not save at all. ReceiptMajorHead fails when the only row on the last grid page is deleted. frmRefP4 cannot open a line whose DP code is short. ECSDateAssign accepts an impossible salary ECS date. Each page should keep working after these steps and keep its data intact, since staff hit these sequences every day.

The existing rate test in this file stops right after a bad amount ("lakh") gets "Input string was not in a correct format." in errmsg. That is not enough. A user corrects the amount and posts again, and I want that second post, with "36000" for "Rate 33 C", to show "Saved successfully." in lblMessage and put the row in the grid. A save that fails part-way probably leaves page or session state behind, and that state can block the next attempt. So I will extend that block rather than write a separate test.

CheckList and Refdepr share one likely cause. Once a row is opened from the grid and updated, the page probably still holds the key or mode of the edited row, so the next btnSave is treated as another update. For CheckList the test saves an item under bill type 130000, clicks into it, and updates it ("Updated successfully."). It then saves a different description with order 2 and expects "Saved successfully." A later search must list both the updated text and the new one. The Refdepr test is similar but adds a search between the update and the new save, because a search that rebinds the grid could also leave stale state. It checks the page's own messages exactly as they are spelled, "Saved Succeessfully" and "Update Successfully", and then checks that both Civil33X and Court33 appear.

For ECSDateAssign, 31/02/2026 looks like a date but does not exist. The page probably parses it loosely or passes it through as text. I want two things pinned down: lblMessage1 must not say "Updated successfully.", and reopening the page as u33106 must show the same txtSalEcsDate as before. The check on reopen matters more, because a message could be wrong while the stored date is still kept.

ReceiptMajorHead is the grid-paging case. When the only row on the last page is deleted, the grid probably keeps a page index that no longer exists, and binding fails. The test counts the rows with delete links already present, then adds Misc33 rows until the total reaches eleven. Eleven most likely leaves one row alone on a second page, which I am assuming from the page size. It moves to that page with the ">" pager link and deletes the last row. It then expects the "Deleted Successfully..." alert, an empty errmsg, the first Misc33 row visible (that is, the previous page is shown) and the deleted row gone. Counting the existing rows keeps the test from depending on seed data. A companion test elsewhere checks the same behaviour on BillAuditSectionMas.

frmRefP4 probably cuts the stored DP code into parts using fixed offsets when a line is loaded for edit, so a four-character code such as "8435" fails. The test saves with that code and opens the line. It asserts that the page renders and that txtDPCODE comes back as exactly "8435", so nothing is padded or cut. Updating the subject must then give "Update Successfully" in lblMessage1 and show Misc33B. Note that this page uses btnsave in lower case.

Each fix is kept to its own page, so I can check the others separately. The rate, Refdepr, ReceiptMajorHead and frmRefP4 tests use distinct "33" data so they do not collide with other fixtures. They assert the visible message and the grid or reloaded value together, so a success message cannot hide data that was lost.